The OAuth callback server class in MiteRix.App.Server spells out fully qualified type names inline: the observability context type on the field and the constructor parameter, and the UTF-8 encoder when writing the response. This is noisy and inconsistent with the rest of the file. The code should read cleanly using the namespaces the file already relies on, with no change in behaviour.

Right now `_observabilityContext` and the matching constructor parameter are typed as `MiteRix.Core.Observability.Contracts.IObservabilityContext`. The response-writing code calls `System.Text.Encoding.UTF8.GetBytes` even though `System.Text` is already imported at the top of the file. The file also imports `MiteRix.Core.Observability` but not its `Contracts` sub-namespace, which is probably why the long form crept in. I'll add a `using` for `MiteRix.Core.Observability.Contracts` and shorten both references to `IObservabilityContext`. I'll also drop the `System.Text.` prefix on `Encoding`.

The one thing to check is ambiguity. If another imported namespace, such as `MiteRix.Core.Observability` or one of the services contracts, also declares an `IObservabilityContext`, the short name won't compile. A build confirms this quickly. A type alias would be the fallback, but it shouldn't be needed. The constructor signature keeps the same type, so DI registration and callers are unaffected. This is purely cosmetic, so no new test is needed. The existing build and tests just need to pass.